Message kinds and the protocol number are scattered. Regroup defines its own private byte, 13, for its checkpoint message. Session keeps its own protocol constant. The overlay title hard-codes "0.2.3" instead of the plugin's real version. Nothing stops a new feature from reusing a byte another feature already took, and the version shown to players can drift from the one the handshake checks. I want every message kind and the protocol number kept in one shared place, with the overlay showing the true version. I also want short, unclear local names, such as bv, d2 and now2, replaced with descriptive ones, with no change in behaviour.

Right now Regroup declares a private constant, KindRegroup = 13. It uses it in Init to register OnRegroup with Session.On, and in the host-side Postfix to start the outgoing message with Session.Begin. Session already takes its other kinds, such as MsgBye, MsgHello, MsgPing and MsgReject, from the shared Proto table. So Regroup is the odd one out: its byte sits outside that table, and a collision with another kind would only show up at runtime as misrouted packets. The fix is to give the regroup kind an entry in Proto and have both the registration and the send use it. That entry has to keep the value 13. The host and client must agree on the byte, and changing it would break pairing with builds that share the protocol number.

I considered keeping a local constant and only commenting the value. That does not stop two features from picking the same byte, so I am not doing it. Session's private Protocol constant has the same problem. It is compared against the Hello's int in the host's handshake and written into the client's Hello. It should move into Proto as well, with its current value unchanged, so the handshake accepts exactly the peers it accepts today. The overlay title should print Plugin.Version instead of the literal "0.2.3", so it agrees with the version string already sent in Hello and in the reject reason.

While I am in these files, I want the names to say what they hold. In Regroup, bv appears in two roles. In GoToPartner it is the second boy, so I will call it partner. In MoveOwnBoy, OnRegroup and Postfix it is the local ScriptGlobals.boy, so it becomes boy. Elsewhere, ld becomes huddle, d2 becomes dist, kill becomes allowed, since it decides whether the animation may run at all, and now2 becomes now. The integer tick value takes the name tick. In the lobby list, the copy e captured by the Enter closure can go, because the foreach variable is already fresh on each iteration in current C#. That deserves a quick check against the project's language version. The ignored Poll lambda parameters can become discards.

None of this should change behaviour. The 0.6 offset along facing and the +0.1 height in MoveOwnBoy stay. The x/y-only distance test against CfgRegroupDistance stays. The LoadGeneration guard in OnRegroup stays, as does the host-only, connected-only gate in Postfix. The renames only matter where a new name could shadow something. For example, now in Update must not clash with the tick variable, which is why the integer gets its own name.

A test should confirm that the regroup message still travels as kind 13 and still carries the generation int, the position and the depth. A client with auto-regroup enabled and farther away than the configured distance should still be moved. A Hello carrying the previous protocol number should still pass the handshake. Finally, the overlay title should show the same string as Plugin.Version.